The surface-snapping component on our MonoBehaviour misbehaves in a few edge cases. When the initial downward probe in sphere-check mode finds nothing on layer 9, the surrounding ring of casts is still run from the world origin, so the object gets yanked toward the origin. After snapping, every collider on the object is switched back on, even colliders that were deliberately disabled beforehand. The gizmo drawing also breaks when no rotation target is assigned or when the stored position and normal lists differ in length. Snapping should leave the object alone on a miss and restore collider state exactly.

Right now the snap routine grabs all Colliders on the object, sets every one to disabled so the rays don't hit the object itself, and at the end sets every one to enabled. That last step loses information: a collider that some other system turned off comes back on after a snap. I'll record each collider's enabled flag in a parallel bool array before disabling, and restore from that array instead of forcing true. Indexing with a plain for loop keeps the array aligned with the colliders array.

In the SphereCheck branch, the first Raycast against layer mask 1 << 9 seeds avgPos and avgNormal. If it misses, those stay at Vector3.zero and the rest of the ring is built around the origin, which is the bug the existing comment even admits to. The simplest correct behaviour is to bail out: on a miss, restore the colliders from the saved flags and return without touching position or rotation. I could instead fall back to the object's current position, but that would still rotate it against a zero normal; doing nothing is clearer. The early return must restore colliders, otherwise the object would be left with them all disabled, so I put the restore loop in the else branch before returning.

OnDrawGizmos indexes _positions and _normals together, so I'll bound the loop by both counts to avoid an out-of-range read if they diverge. It also dereferences RotationTarget.up; when that's unassigned I'll use the component's own transform. A test should check that a pre-disabled collider stays disabled after a snap, that a miss on the first ray leaves the transform unchanged and colliders restored, and that gizmos draw without a rotation target.